A booking whose RoomStay carries no ratePlanID breaks reservation processing. Instead of being handled like any other booking, it throws partway through building the reservation XML, and the error handler then returns nothing, so the other bookings built in the same run can be lost too. Expedia-style messages without a rate plan should go through like any other valid booking: they get their own line in the result, and the bookings around them keep theirs. The test suite should also be able to produce such a booking, so this case stays covered.

Where the adapter builds the reservation XML, it calls getZenraLixRatePlanIDBasedoninnLinkRoomplanID with objRoomStay.ratePlanID.ToString(). It does this in two places. When the RoomStay has no ratePlanID attribute, that property is probably null, so the ToString() call throws before anything else happens. The lines right after already guard with "if (objRoomStay.ratePlanID != null)" to set the rate plan name, so the code clearly means to allow a missing rate plan. The lookup call just comes before the guard. The exception falls into the generic catch, which logs it and returns null. That throws away whatever pReservationXML had built for the other bookings.

The smallest fix is to pass objRoomStay.ratePlanID straight to the helper in both places. It already looks like a string, given how it was converted before, so the ToString() does nothing useful except throw on null. I could wrap the lookup in the existing null check instead. But that would move the pRatePlanCode assignment and change the flow in two nearly identical blocks. Passing the value through keeps each call a single expression. I still need to check that the helper accepts a null plan ID and returns something Convert.ToString can handle, rather than failing inside its query. I'm also changing both catch blocks, DataException and Exception, to return pReservationXML instead of null. A failure then keeps the XML already built instead of discarding the whole result.

On the test side, the Bk helper hard-codes ratePlanID="7101" on RoomStay. I'll make it a new rate parameter placed before card, with that attribute as its default. Existing calls keep the same XML, and a caller can pass an empty string to leave the attribute out. Any existing call that passes card by position needs a check, though named arguments are probably used.

The test then grows to mix an unknown hotel, a normal booking, a booking with no rate plan, and a two-night booking in a different room type, and I'm renaming it to match. It should show that the booking without a rate plan gets its own line, in order, between b1 and b2. The unknown-hotel ID should still be reported up front with no rows stored, and b1 and b2 should still map to room classes 2 and 3.